In GetPatientInfoByPatientId, the downloaded JSON response sits in a variable called `downds`. The name is cryptic and makes the method harder to read and maintain. The variable should get a name that says it holds the response body, with no change in behaviour.

The method builds the getPatientInfo URL from URL, patient_id and language 1. It downloads the bytes with a WebClient and decodes them as UTF-8 into `downds`. It deserializes that string once into Result to check for null and the code field. In the branch where code is not 0, it deserializes the same string again into PatientInfo. The name `downds` is unclear and says nothing about the content, which is the raw JSON response. I'll rename it to responseJson so both deserializations clearly work on the same payload.

This is a pure rename of a local variable. The URL format, the null check, the code == 0 branch and both JsonConvert calls stay as they are. Since the variable is local, no other code depends on it. I should still check that both uses in the method are updated so it compiles. A test, if there is one, only needs to confirm the method returns the same results as before for a null Result, code 0, and non-zero code responses.